The parser's semantic actions for expression operators, object-name lists, function-style nodes, interval expressions and object access build their nodes through node-factory helpers that take the enum node type directly. Those helpers are not available in the node factory we have, so these actions cannot be built or run. I want these actions to create their nodes through the factory's general node-creation entry point, keyed by the node type's numeric id. The resulting trees must be unchanged: the same node kinds, operands, operator tokens and start and end tokens as the actions intend today.

In this stretch of the action switch, each rule builds a node by calling nf.TNode1 or nf.TNode2 with an ENodeType value and then the payload. Rules 2074 and 2075 are prefix forms. They pass null for the left operand and the operator token at yysp-1. Rules 2076 to 2084, and the rule that repeats 2081's dgd type, are infix forms. They pass the left operand at yysp-2 and the right at yysp-0. Other rules wrap one object name or function call in a bkx node, start an axc name list, or wrap an interval in an awn node. One builds a TObjectAccess from an expression plus an array list. The factory these actions rely on offers createNode overloads that take an int node type and from one to six object arguments. It has no TNode1 or TNode2 at all. So these calls are the break.

I could add TNode1 and TNode2 shims to the factory. But their arity is already in their names, and every caller would still go through a second set of entry points. Calling createNode directly with ENodeType.x.getId() keeps one path. The argument count picks the matching init overload. The awf calls pass four arguments, so they land in init with four. The axc, bkx and awn calls pass one, and the awj call passes two. The rest of each action stays as it is: the casts on the result, the setStartToken and setEndToken calls, and setIntervalExpr. I only change the call and the comment on rule 2074, which names the helper.

Null is the edge case to watch. In the prefix rules the left operand is a literal null. Against createNode's object parameters that is unambiguous, and it goes to init as null just as before. I still need to confirm that the awf node class's four-argument init accepts a null left operand. The casts matter as well. The factory builds whatever class ENodeType.getNodeClass() names, so axc must map to TObjectNameList, awn to TIntervalExpression and awj to TObjectAccess. Otherwise the casts in these actions fail at run time. If a type has no class tied to it, newNode throws InvalidOperationException rather than returning null. So a missing mapping shows up loudly on first use of that rule.

The factory now also sets the node type from the id, and the vendor and parser where it has them. The nodes made here probably get those for free. I need to check that no init overwrites the node type with something else.

Other actions in this parser, and probably in the other dialect parsers, still call TNode1 or TNode2. I have to search the whole project and convert them the same way, or the build stays broken. The same goes for the enum-taking overloads of any other factory helper these actions use. createObjectName, createFunctionCall and createExpression are called here unchanged, so they must exist with these signatures.

A test should parse a prefix operator expression and an infix one from this group. It should check the node class, the expression type and the stored operator token. For the prefix form it should check that the left operand is null and that the span starts at the operator. For the infix form the span should run from the left operand to the right one. The rule that shares dgd with 2081 needs a case showing that the two stay apart by operator token. Interval cases should pin the inner node's span, t0..t2 for the four-symbol form, while the outer expression runs to the last symbol. Further cases should cover building a multi-item name list and an object-access chain.